The scene lookup helper exists twice, once in the test-side Play harness and once as a private copy in Host. Tests call the one on Play, so the harness carries scene logic and needs the UnityEngine types it would otherwise not need. I want a single way to find a scene object by name, owned by Host and used by the tests, so the two copies cannot drift apart.

Right now Play has a public static Find(string name) that returns the first object in Scene.objects whose name matches. Host has a private static Find with the same body. The JobTests call Play.Find to reach the "gun" object and its GunScript, to fetch the "<colour>explosionPrefab(Clone)" transform, and to assert that "<colour>target" is gone. Play only needs UnityEngine for that one method's GameObject return type. The same object really belongs in Host, which already owns the scene, so I will make Host.Find public, delete Play's copy and its UnityEngine using, and point the tests at Host.Find.

Behaviour stays the same. Both copies do the same Scene.objects.Find on name, so a missing object still gives null, and the Assert.Null on the destroyed target still holds. Before deleting it I still need to check for other callers of Play.Find across the test project, and that nothing else in Play uses UnityEngine types, or removing the using breaks the build. There is no new logic to test. The existing gun and explosion tests cover the lookup, and they should still pass unchanged once they use Host.Find.